When a licence container is created for this computer rather than on a license server, nothing tells us whether this computer is a virtual machine. We want to know that beforehand, probably so the user can be warned, because a container bound to a virtual machine may not behave like one bound to real hardware.

The licensing class currently has no view of where a new local container would end up. The only hint available without involving CodeMeter itself is the system model name that the firmware reports. On Windows this is in the registry, and on Linux it is in the DMI product name. A hypervisor usually puts its own name there. So I plan a small internal static helper that takes the server URL. If the URL is set, the container is remote, and I return false because I cannot inspect that machine. Otherwise I read the model name and do a case-insensitive search for a short set of hypervisor names.

Edge cases matter here. If no model name is found on either platform, the result must be false, not an exception, so I treat a missing value as an empty string. The Linux file probably ends with a newline, which a substring match ignores. I still need to check how Registry.GetValue behaves under Mono off Windows. The search uses Any, so the file needs System.Linq. I also need to look at which callers should use the result. A test should at least pin down that a non-empty server URL always gives false.